The end-to-end J44 test of the index fragmentation page is skipped today. Under Mono the page stops while building its stacked bar chart, so it never shows its list. To make up for that, a second test drives the fragmentation worker and the advisor dialog on their own, apart from the page. That second test leaves the real user path untested: the page, its row list, the advisor and the rebuild on the server. Now that the page can get past its chart setup under Mono, the full J44 test should run again and the piecemeal substitute should go.

The full J44 test is marked as skipped. The skip reason says that Mono's System.Windows.Forms.DataVisualization has no chart engine: ChartArea.AxisX is Nothing and ChartAreas.Add throws NotImplementedException. Because of that, the page stops in configureStackedBarChart before its list is shown. To keep the behaviour covered anyway, there is a substitute test, J44_TheFragmentationWorkerHonoursMinPagesOnIndexFragAndTheAdvisorRebuildsOnTheServer. It runs IndexFragBackground.DoIndexes by hand against a BackgroundWorker and checks the progress reports. Then it opens the advisor through a private FragmentedIndexAdvisor scenario that calls ShowDialog directly from the main form. So the coverage is split, and the actual path through the page is never exercised.

The page should now get through its chart setup under Mono, probably through handling in configureStackedBarChart. That still needs a look to confirm it is in place. With it, I can drop the Skip on J44_FragmentationAboveTheMinimumPagesTheAdvisorRebuildsAndAllAreScripted and let it run as written. It starts from a fresh settings file and runs the IndexTests.Fragmentation scenario in a new process. It then checks that MinPagesOnIndexFrag is "100" and that the server log holds the PK_Orders ONLINE rebuild. Once that passes, the substitute test and its helper scenario are redundant, and keeping them would only duplicate coverage with a less faithful path, so I remove both.

One detail from the helper is worth keeping. Its end condition disposed My.MyProject.Forms.FragmentedIndexAdvisor before reporting done. The reason is that under Mono a form left to its finalizer detaches from its owner after that owner has closed, lays the owner out, and fails. The Fragmentation scenario opens the advisor off the page and never disposes it. Its last condition simply returns whether script IsNot Nothing, so once the page runs for real the same teardown failure would probably show up there. I move the disposal into that final condition, keeping the comment that explains it, and return True only after disposing. Disposing inside the condition, rather than after the program returns, matters because it has to happen while the owner is still open.

On edge cases: the condition is polled, so until the script is captured it must return False without touching the form. Only the pass that sees a script disposes and ends. A call through My.Forms on a default instance that was never created may create a fresh instance just to dispose it. That should be harmless, but I want to make sure the advisor really is opened in this scenario. The PK_Orders rebuild that the test expects in the server log suggests it is.

I keep the existing assertions in the Fragmentation scenario unchanged. It expects two fragmented rows, because only indexes above 100 pages count and the 5-page Customers index is left out. Each row should carry "|45.5%|", and the script should contain the IX_Orders_Date rebuild. Together with the log check in J44, these now pin what the removed test checked piecemeal. The minimum-pages filter appears in the row count, and the advisor's rebuild is executed on the server in database Sales.

The test should therefore establish three things. First, the page lists only the indexes above the minimum pages. Second, the advisor's rebuild reaches the server. Third, the generated script covers every fragmented index. Beyond that, the process must shut down cleanly under Mono with no finalizer-time layout error from the advisor.